The code that converts an old saved game mode into the dying-consequences setting keeps the mode name in a local called `text`. That name says nothing about what it holds, which makes the chain of mode comparisons harder to follow. Give it a name that describes it. Behaviour must not change.

When `dyingConsequencesLabel` is null, the code copies `this.mode` into a local named `text`. It then compares that local against "Chill", "Standard", "Intense" and "Hardcore" in nested negated checks. For "Hardcore" it sets the label to `DeleteSaveFile`, and nearby comments describe float literals used for the gauge drain. The generic name makes a reader look back to see that this is the legacy mode string. I am renaming it `oldModeName` to match the surrounding comment about the "old mode name".

This is only a rename of one local in one scope. The same comparisons, the null check and the assignments stay exactly as they are, so there are no new edge cases. I am not reshaping the nested conditionals into a switch here. That would be a larger edit and risks subtly changing how unmatched or null modes fall through. An existing save-migration test, if there is one, should still pass unchanged. In particular, "Hardcore" should still map to DeleteSaveFile.